When a ball is destroyed mid-match, it still receives the global EjectBall event. A later ejection reaches the dead ball component and tries to move it. Once its GameObject is gone, a destroyed ball should stop reacting to ejections in the Metegol, PassToTen and Foosball games.

Each game's BallComponentStandard registers EjectBall with the NotifierManager when it sets up. The only thing that unregisters it is a C# finalizer. The NotifierManager keeps the delegate, and the delegate keeps the component reachable, so that finalizer probably never runs while the manager is alive. After the ball's GameObject is destroyed, an EjectBall event still calls the old component. Relying on garbage collection cannot work here, because the subscription itself keeps the object alive.

I'll turn each finalizer into a ShutDown override that calls base.ShutDown and then unregisters. In the shared Sports.Ball class I'll call ShutDown from OnDestroy, so that Unity's destroy triggers the cleanup. I still need to check that the base ShutDown is safe to call from OnDestroy and that nothing else already calls it twice. The test keeps the ball's Transform and its position, destroys the GameObject with DestroyImmediate, sends EjectBall, and asserts the position has not changed. I'll add it to both the Metegol and Foosball suites.